The form-submission action in the application controller uses the local name `ety_model` for the blank model it renders after a successful submit. The name is unclear and reads like a typo. Rename it so the purpose is obvious. Behaviour stays the same. The registration controller's underscore-prefixed local result variable should get the same tidy-up.

In `SubmitForm`, a fresh `ApplicationFormModel` is created up front, then `_applicationService.SubmitForm(model)` is awaited. Only an exact 200 counts as success. On success the code clears `ModelState` and returns the "Index" view with that fresh instance, so the form resets. The error branch re-renders the submitted model. The local is called `ety_model`. It is unclear what that stands for, and it doesn't match the camelCase style used elsewhere. `emptyModel` says exactly what it is: the blank model shown to clear the form.

This is a pure rename of a local in two places, the declaration and the `View("Index", ...)` call, so no behaviour changes. I'm not moving the allocation into the success branch, even though only that branch uses it. That would be a separate change. In the register action, `_result` gets the same cleanup to `result`, and the `== 1 || == 2` check is left untouched. No new test is needed. Existing coverage of success clearing the form and errors keeping the input should still pass.